Model elements held in the cache cannot be refreshed from the design tool as a whole. Today each field loads lazily through its own getter, and nothing reloads an element on demand, discards its cached values, or tells which of its fields changed after someone edits it in the tool, for example in Rational Rose. I want every model element to be able to load itself fully, drop its cached field values, and compare itself against the tool. When change notification is on, it should report the names of the fields that differ, so client tools stay in sync.

Right now MElement only has a cache(Object) helper that walks a collection. Each field is filled lazily: its getter reads from the design tool when the field is still undefined. Nothing walks all the fields of one element. Writing a cache or reset override in every subclass would be a lot of repeated code. So I would do it once in MElement, using reflection. I take the public instance fields whose names start with "_". For each one I look up a parameterless public getter named "get" plus the rest of the name, matched without regard to case. Fields that have no such getter are skipped.

Loading an element just calls every getter it finds. Resetting sets those fields back to null, with some exceptions. Value-type fields cannot be null. Fields typed as plain Object probably hold the tool object or similar state that must survive. _id must stay, because the element keeps its identity. Detecting a change works in steps. First I cache everything and take a snapshot of the field values. Then I pass the element's _name and _qualifiedName to updateAllElementsByName with null. I believe this clears the by-name index for them, but I still need to check that. After that I reset, cache again, and compare each field with Object.Equals. Each changed field name, without its leading underscore, goes into a bracketed list. If _changeNotification is set and the list is not empty, I send MSG_MODIFIED_MODEL_ELEMENT through MBase._winCommMgr with the element's ID and the list.

This relies on a sendMessage overload on the communication service that takes no destination, and on MBase's constructor creating _winCommMgr. Collections that are fetched again may not be equal under Object.Equals unless they override it, so I need to check that. A test should cover four things. A field changed in the tool shows up in the message. An element with no changes sends nothing. With notification off, nothing is sent. _id is the same after a reset.